The multichannel target view model no longer builds against the updated model and metadata code: creating an account list from the selected targets fails to compile. It needs to build again so users can still save selected targets as a named list, with filter matching unchanged.

Creating a list currently builds an AccountList from a null id, CreateListName, CreateListIcon and the current user's userId, then calls create() and gathers the selected target ids. The AccountList constructor probably now expects one more trailing argument, so that call no longer compiles. I plan to pass 0 for it. I still need to check what that parameter means and confirm 0 is the right starting value for a new list, not just something that compiles. The other view models need similar fixes for renamed members and changed signatures.

FiltersContainsFilterItem takes a required isSelectedFilter flag. I am giving it a default of false, so a one-argument call searches Filters, matching on FilterType and FilterText, which is what passing false does now. Tests should check that a null item or an empty Filters gives false, that an equal but separate item matches, and that a newly created list still carries its name, icon and owner.